The same user-facing save messages are typed out as separate string literals in several places. For example, "Saves are not synced for this game." appears in both the save status text and the unsynced notice. The wording can drift when one copy is edited and the others are not. Each message should be defined once, so every place that shows it reads the same.

In SaveStatusInfo, the Text and Problem switches hold inline literals. The LocalOnly text is "Saved on this PC only", and the NotSetUp problem is "Saves are not synced for this game." That second sentence also appears word for word in UnsyncedNotice. It is the same pattern as the server-unreachable message, which is repeated in ApiResult and SavesCatalog, and the restore-failure message, which is repeated in PlaythroughSwitcher and VersionRevertService. I am giving each repeated message one shared home near its owner. The save texts go in SaveTexts, which sits beside HubApi.Unreachable, SaveZipRestorer.NotRestored and SavesActions.NoProfile.

I am moving only LocalOnly and NotSynced into SaveTexts and leaving the other status strings inline. I would rather not build a full resource table for messages that appear in one place. A test should check that the NotSetUp problem text and the notice text are the same string. It should also check that the LocalOnly text still reads "Saved on this PC only", so the move changes no wording.